The summary sheet export makes up to two attempts. When the first attempt fails after the sheet has been rendered, the retry renders the sheet again, but by then its binding items have been cleared. The second attempt then produces an empty or incomplete image instead of the real sheet. A retry should write out the same content that the first attempt rendered, with the same colour handling, so that a transient failure does not leave a wrong summary image.

Each pass through the two-attempt loop does the same steps. It cleans up memory and builds a new RenderTargetBitmap from this._sheet. If _config.IndexRefCorrection is on, it keeps that bitmap as is. Otherwise it wraps it in a ColorConvertedBitmap that goes from the default context to cc[0] as Bgr24. Then it drops the local image reference and calls ClearBindingItems. The counter drops only on failure, and the failure probably happens in the save step after the second MemoryCleanup. When that happens, the next pass renders a sheet whose items are already gone. So the retry faithfully saves the wrong picture.

Restoring the binding items before the retry would be more invasive, and it would also need the data that was bound in the first place. The cheaper fix is to hoist the BitmapSource bs out of the loop and build it only while it is still null. A later attempt then reuses the finished bitmap and goes straight to the save. The render, the colour-conversion choice and the ClearBindingItems call move together into that guarded block, so items are still cleared exactly once, right after the one successful render. The ColorConvertedBitmap keeps its own reference to the source, so setting image to null does not break the reuse. If the failure comes before bs is assigned, for example in the render itself, bs stays null and the retry renders again while the items are probably still intact. There is one odd case: ClearBindingItems itself throws after bs is set. The retry would then skip the clearing, and I should check whether that matters. Nothing outside this method needs to change.

A test should force the first save to fail and the second to succeed. It should then check that the output matches a normal single-attempt export and is not blank. It should also check that rendering and ClearBindingItems each happen only once, with IndexRefCorrection both on and off.